Nothing checks the "one voucher a day" accounting mode (sanadHesabdariType 2) when a second document is posted into a day's existing voucher. The first document of the day is what gets exercised. The follow-on path for freight costs and sales-return VAT can quietly produce wrong lines. A second invoice might skip its debit to the freight account or raise an unexpected message box. A second return might post VAT on the wrong base. I want regression coverage showing that both documents land correctly in the single daily voucher, with correct amounts on both sides.

The existing tests in this class drive the voucher-issuing routines in Public.SodooreAsnad against a seeded database. They read the resulting shHeader and shBody rows back through MainAction.PublicSelect. The cases that follow the first document of a day are the weak spot. When sanadHesabdariType is 2, every document of a date should append to one shared header instead of opening its own. That append path is a separate branch from creating the header. It is the part most likely to drift, for example by writing only the customer side or by picking a different price column.

For freight I will clear factorHeader, SettingHazinehHamlTotal and HazinehHamlDefCodes. Then I seed fpCode 1 with type 2 and a freight account of kol 702, moeen 3. I post two invoices on the same date and time, with hamlPrice 150000 and 250000, calling HazinehHamlTotal after each one. The second call has to find and extend the day's voucher. I wrap each call in MessageBoxAnswer and collect what it shows. A branch that cannot find its header, or hits a data problem, probably surfaces as a message box rather than an exception. The first thing the test asserts is that nothing was shown.

The assertions then require exactly one type 46 header for fpCode 1. That single row is the proof that the second invoice did not open its own voucher. Under that header, the freight account must carry two debit lines totalling 400000. The customer account (kol 103, moeen 1, tafsili1 7) must carry credits summing to the same 400000. The customer mapping is probably set by the shared fixtures through the latest contacts row; I should confirm tafsili1 7 is what they produce. Checking the count as well as the sum matters. A single line of 400000 or a missing second debit would each fail in its own way.

For the sales-return VAT I will reset factorHeader, factorBody, products, settingAF and AFBForooshDefCodes. I seed type 2 with a VAT account of kol 311, moeen 4 and a taxable product. Each of two returns gets one body line: 200000 before tax in totalPrice2, a 10 percent rate, afprice 20000, and 220000 with tax in totalPrice3. I call AFBForoosh after each return with an empty DataTable. The interesting risk is that the append branch recomputes VAT from the wrong total. Applying the rate to totalPrice3 would give 22000 per return instead of 20000. So the expected figures come from the line's own tax amount: 40000 debited across two lines on 311/4, and 40000 credited to the customer under a single type 17 header.

I will keep the setup explicit in each test rather than extracting a helper. The tables cleared differ, and the tests read more plainly as self-contained scenarios next to the existing ones. I compare a small object array of sum and count after converting with Convert.ToDouble and Convert.ToInt64. That sidesteps the provider returning different numeric types for aggregates, much as the existing tests normalise ItemArray values.

No production code needs to change for these tests to be written. If either one fails, that points to the append branch of the relevant routine, which then needs a look. The tests themselves pin down the observable contract: one header per day, one debit line per document, correct base amounts, matching customer credits, and no dialogs along the way.